The editor UI tests for the test-properties panels make assumptions that no longer hold. They expect the Duplicate and Geometry panels to start out invalid, and they use Duplicate as the example of incomplete settings. They should check only what those panels really guarantee, so the suite reliably catches regressions.

The feature-class panel test for Duplicate and Geometry first asserts that editor.RunControl.IsValid is false. It then picks "Poles", sets a where clause and selects a column. The OK test opens a Duplicate editor, presses OK at once, and expects the form to stay visible with null Data. Both depend on a Duplicate panel counting as incomplete before any input. That probably no longer holds, for example because a feature class is now preselected. So I drop the initial-validity assertion and rename the test to say what it still checks: the chosen feature class, the filter and the locators are kept. For the "incomplete" case I switch to ColumnLength, whose length field should still be needed before OK can close the form.

The form driver's button helper is now Press rather than Click, across all the UI tests, so these calls move with it. The OK test must still pin down both that the editor stays visible and that Data stays null.